When the player unlocks a door with the key, the key leaves the inventory and the hand moves to the next item, a sword. But that sword is never equipped as a weapon, so its damage does not apply. The player should end up wielding the next weapon with its stats active.

In UnlockDoorTrigger, the code removes "key" from itemSlot.inventory.Items and calls ToNextItem. That step probably only changes what the hand holds, not the weapon stats. So after the door opens, the right hand shows the next item, but Stats.currentStats.damage probably still reflects whatever was equipped before. The fix I'd pick is to call itemSlot.EquipWeapon() right after ToNextItem, so the trigger goes through the same equip path as normal item switching. Copying damage values into the trigger by hand would duplicate that logic. I still need to check that EquipWeapon behaves when the next item is not a weapon.

The interaction test should fix the whole sequence in place. It picks up the key, uses it, and presses "NextItem" with InputFeed, then steps the engine and asserts that the right hand holds "key". Next it uses the key on the locked door and asserts the key is gone from the inventory. After stepping again, it asserts that the right hand's child is "sword" and that currentStats.damage equals MonsterDB.dictionary["sword0"].damage.